When a filter configuration is saved in a format older than 4.6, the written ConditionCount assumes exactly one FlagsCondition is present. With zero or several such conditions, the count disagrees with the conditions actually written, so older readers may misread the file. The saved count should match reality.

Right now the serialization writes FilterConditions.Count for 4.6 and later. For older formats it writes Count minus one, on the theory that FlagsCondition entries are skipped there. That hardcoded one is wrong whenever the list holds no FlagsCondition, which gives an undercount, or more than one, which gives an overcount. The later loop, driven by is46, probably writes only the non-flags conditions, so the header and the body can drift apart.

I'll compute the count directly by counting the conditions that are not FlagsCondition, so it stays in step with the skip logic whatever the mix. This probably needs System.Linq available in the file, which I should check. I'll also update the comment to say this. Tests should save in a pre-4.6 format with zero, one and two FlagsCondition entries, then assert that ConditionCount equals the number of entries actually written.